In SessionAnnouncer, several locals have generic names that say nothing about their purpose. The loops over worldData call the pair `datum`, and in Exit the collected tasks sit in a variable called `list`. These names make the cleanup logic harder to read. The locals should have descriptive names, and behavior must stay exactly as it is.

Two methods in SessionAnnouncer are involved. The first builds a set of closed worlds by iterating worldData, calling each KeyValuePair `datum`. Exit iterates worldData the same way, collecting every SessionData.Remove() task into a List<Task> named `list`. It then appends ProcessPublicAnnoucements() and awaits all of them with Task.WhenAll. `datum` is misleading for a key/value pair, and `list` says nothing about what it holds. I'll rename the pair to `entry` in both loops and the list to `tasks`. The same kind of cleanup is happening in sibling files, where names like `allUser` and `array` are being replaced.

This is a pure rename, so types, iteration order and the awaiting all stay the same. I'm leaving the misspelled ProcessPublicAnnoucements and SchedulePublicAnnoucement alone because renaming them would reach beyond local scope. The comment about each Remove queuing its public removal before its first await still holds as written. No new test is needed for a pure rename that leaves Exit awaiting every removal plus the announcement batch.